The code that builds the new-record info string and the figure unlock checks casts the star counts and best score read from stage data to int before comparing them. The casts add noise and make it look as if these values need converting, which confuses anyone reading or changing the code. I want these comparisons to use the stored values directly, with the same behaviour as today: the same info string when a star count or score beats the saved value, and the same unlock decisions for stage_hard, stage_EXhard and the other stage lock types.

Right now the record-check routine compares nStarCount against stageData.NomalStarCont, HardStarCont or EXHardStarCont, depending on (int)nCurStageLevel being 0, 1 or 2. It also compares Score against stageData.BestScore and appends to strInfo when the saved value is lower. In the unlock logic, a StageInfoData is fetched with GetStageData(sFigureInfo.nLockCount-1), and bLock becomes true when the relevant star count is greater than 0. Every one of these stage-data reads has an explicit (int) cast in front of it.

The fields are probably already integers, so the casts do nothing and only clutter the conditions. I plan to drop them on the StageInfoData fields only. The (int) casts on nCurStageLevel stay, because that value may well be an enum or another type where the cast does real work, and touching it is out of scope. Before I remove anything I need to confirm the declared types of NomalStarCont, HardStarCont, EXHardStarCont and BestScore. If any of them is a float or a wider type, the cast currently truncates, and removing it would change the comparison. For example, a fractional star count would then count as above 0. If any is a custom wrapper, I need to check that it still compares with an int as before. If they are plain int, the behaviour stays exactly the same and no other file has to change.

A test should check that strInfo comes out identical for star counts that are equal to, below and above the saved value on each difficulty, and for Score equal to and above BestScore. It should also check that bLock is set only when the looked-up stage has a star count greater than zero for the stage_hard and stage_EXhard lock types, as well as the normal-stage lock type.